The weather-icon code reads the current weather through an opaque hash-style field on the shared environment class, so nobody can tell what it means. That field is being given a readable name. Every reader, including this one, must follow it so the project keeps compiling and behaves as before.

Right now this component sets its local `weather` from a static field on QUAREFEN_01ccf70c689f3bda50abc63c6496c74a008ef902 that has an unreadable hashed name. It then compares that string against a chain of helper-returned strings to pick a single icon. The order of the checks matters: if two compared strings were equal, the earlier branch would win. The shared environment class is renaming its statics to descriptive names, such as ambienceSource, isDayTime and targetFogDensity. The weather string becomes currentWeather.

I only need to change where the value is read from. The comparison chain and its ordering stay exactly as they are. MusicAI reads the same field as its secondary tag, so it has to change in step. A search for any remaining uses of the old name still needs doing. A test should confirm that the icon chosen for each weather value is unchanged.